The flag on the main configure form that gates the option table and the extra status step is named with an unreadable identifier, `뼓뼊`. Anyone maintaining the zoom device settings cannot tell what the flag means. I want it to read as what it is: whether zoom configuration is enabled. Behaviour should not change.

Today this form reads `mainConfigureForm.뼓뼊` in three places. One guards the extra `ApplyStatus` step after `EnableDeviceTable4`. One decides whether `settingsGrid` can be re-enabled; disabling never checks the flag. The third is part of a three-way check with `isMonitoring` and whether the selected device's `activeClients` contains the zoom token. The name gives no hint that this is the zoom-configuration switch, and the comments have to restate "the main form flag" to compensate. Related fields are being renamed in the same sweep: `뼳뼳` becomes `iNumberOfLorrenexDevices` and `뼓뻡` becomes `activeClients`. So I rename the flag to `bZoomConfigurationEnabled` rather than adding a wrapper property, which would leave the opaque field in place.

The field's declaration on the main form must change together with every reader, or the build breaks. Other forms probably read it too and still need a look. Since only a name changes, the conditions stay exactly as they are, including the enable-only check on `settingsGrid` and the `== true` comparisons. A test should confirm that the table enables only when all three conditions hold, and stays disabled otherwise.